Two zombie-mission bugs need fixing. First, after the goal cap is lowered below the mission's starting goal, a win resets the goal to the old, larger value and so breaks the cap. Second, calling Start again while a mission is already running makes Stop forget to turn skill unlocking and degradation back off, even though the first Start turned them on. Mission settings should never exceed the cap, and stopping should always undo what the mission changed.

Configure clamps `goal` to the new `goalCap` but leaves `baseGoal` alone. CompleteWin resets `goal` to `baseGoal`, so a win after the cap is lowered brings back a goal above the cap. Start is the only other writer of `baseGoal`, and it clamps to `goalCap` already. The simplest fix is to clamp `baseGoal` in Configure next to `goal`, and to update the comment in Start, which says only Start sets it. I considered clamping inside CompleteWin instead, but then `baseGoal` would hold a value above the cap and be wrong for any other reader. A test should set the cap below the base goal, then win, and expect the goal to equal the cap.

For the second bug: when skill unlocking is already enabled, the else branch sets `skillsTurnedOnByMission = false`. The degradation path does the same to `degradationTurnedOnByMission`. On a repeated Start the setting is already on only because the previous Start turned it on, so clearing the flag makes Stop leave it on. The fix is to leave both flags as they are in that branch. A player who had the setting on before any mission still never sets the flag, because Start only sets it in the branch where the setting is off. A test should disable unlocking, call Start twice, call Stop, and check that both unlocking and degradation are off.